The byte-sequence search helper `IndexOf` is hard to read and has a typo in its public signature. The second parameter is spelled `serachFor`, and that misspelling also appears in its XML doc and in a comment. The working variables are single letters (`x`, `s`), so it takes effort to see what each one tracks. I want the parameter spelled correctly and the locals given descriptive names, with the method's behaviour left exactly as it is. That makes the code easier to maintain and gives IntelliSense a proper parameter name.

Today `IndexOf` uses `Array.IndexOf` to find the first occurrence of the first byte of `serachFor` at or after `startIndex`, and returns -1 if there is none. It then walks forward with a counter `s` while `x + s` stays inside `searchWithin`. On a mismatch it jumps to the next occurrence of the first byte after `x` and resets `s` to 0. Each matching byte increments `s`, and when `s` equals the needle length it returns `x`. The logic is fine. The problem is naming: `serachFor` is misspelled in the signature, the param doc and the comment, and `x`/`s` say nothing about their roles.

I will rename the parameter to `searchFor`, `x` to `matchStart` and `s` to `matched`. Those names match what the variables hold: the candidate start index and the number of bytes confirmed so far. It is a pure rename. Every comparison, bound and return value stays the same, and so do the comments describing the empty-needle precondition and the `{1,2}` in `{1,1,2}` example. The method keeps `[MethodImpl(MethodImplOptions.NoInlining)]`.

The parameter rename does affect callers that pass the argument by name (`serachFor:`). Those call sites would stop compiling, so I need to search the project for named-argument uses. Positional callers are unaffected. Tests should pin behaviour down and not change: -1 when the first byte is absent, the `{1,1,2}` overlap case returning 1, -1 for a match that would run past the end of the array, and a match found exactly at `startIndex`.